The J37 mode test only confirms that a defence tower records an attack (a nonzero attack timestamp and an attack index of at least one) and that the enemy's HP later drops. It never checks that the tower actually fires a projectile. That leaves the test unable to tell a real shot from damage that arrives some other way. The test should require the tower to fire a bullet, and the test's summary should say so.

Today the test waits, within 300, for `tower.attackTimestamp` to become nonzero. It then asserts `tower.attackIndex >= 1` and waits, within 300, for `enemy.hp` to fall below its earlier value. The attack RPC can set the timestamp and index without any shot appearing. The HP check could probably pass through some other damage path. So a regression where the tower "attacks" but never spawns its bullet would go unnoticed. I want to pin down the visible part of the attack: a live bullet owned by this tower.

Between the attack-index check and the damage check, I'll poll `PM.bullet.hashData` for a bullet whose `sendType` is `SAObject.E_OBJECT.Defence` and whose `senderIndex` equals `tower.objDefence.index`. Matching on both fields stops some other object's bullet from satisfying the check. I copy `hashData.Values` into a list before searching so the query doesn't walk the live collection while the game ticks. I wait only 60 because the bullet should appear soon after the attack, and the bullet might be gone before the damage lands. The check has to come before the HP wait so it catches the bullet while it still exists. I'll also update the doc comment to say the tower fires its bullet. Nothing else needs to change.